Finishing a speed zone run without killing the start room's enemy counts as an attempt with no time, yet it still unlocks the "under five minutes" and "under three minutes" achievements. A player can earn both without ever posting a qualifying run. Only a run whose time is actually recorded should be able to earn these. The leaderboard also shows whole seconds: a stored 83456 ms displays as 83 rather than 83.456. Times should keep their fraction. A regression test should cover the enemy-alive finish so the achievement leak doesn't return.

In `SpeedzoneLeaderboardController`, `Stats.currentRunTime` is set from `TempSpeedZone.SpeedzoneControl.PlayTimer` only when `uploadToScoreboard` is true. The `SUB_5` check (`currentRunTime < 300`) and the `SUB_3` check (`< 180`) run either way. On a finish with the enemy still alive, they test whatever `currentRunTime` already held. For a first attempt that is probably 0, which clears both thresholds. That is the leak.

The fix I want is the smallest one: make both threshold checks also require `uploadToScoreboard`, so they only see this run's timer. I could reset `currentRunTime` to some sentinel on the no-upload path instead. That would change stored stats the rest of the screen may read, and it keeps an odd coupling. Gating on the same flag that decides whether the time is stored matches the intent directly. Whatever unlocks `SPEED_DEMON` on finishing probably shouldn't change, since that one is about completing rather than timing. The test will assert it still unlocks.

Separately, both `SpeedzoneLeaderboardController` and `SpeedZoneMenuController` build `BoardInfo.time` from `m_nScore / 1000`, which is integer division. That drops the milliseconds before the value ever reaches the float. Dividing by `1000f` keeps the fraction, so 65432 becomes 65.432 s. I'll fix both sites and update their comments, since the old comments describe the truncation.

For the test, the existing speedzone test opens the terminal, types "speedzone", presses through the popup, clicks `EnterSpeedzone` and runs frames. I'll pull that setup into a static helper so the new test doesn't duplicate it. The new test takes the shotgun at `PickStrafeShotgun`, steps onto `TriggerTeleporter`, and asserts `zone.InGame`. Then it goes straight to `FinishLine` without shooting the enemy. It should pin down four things. `InGame` is false afterwards. `GetCurretSpeedzoneStats(0)` shows one attempt with `bestTime` 0. `SPEED_DEMON` is unlocked. `SUB_5` and `SUB_3` are not.

One edge case: the `AchievementManager` instance may be missing once the level is built, because the level's unload in the test host takes the game scene's manager away. The test should create one if `AchievementManager.Instance` is null, or the unlock calls will have nothing to act on. Whether unlock state leaks between tests is worth a look. If the achievement store is static, an earlier passing run could leave `SUB_5` set and make this test flaky. I'll check how `HasUnlockedAchievement` is backed before trusting the negative asserts.